Callers of the ClientLib helpers always have to spell out the class name and pass the control or sender as the first argument, for example ClientLib.errHandle(this, ex) or ClientLib.bindControlDataSource(textBox, ...). I want errHandle, bindControlDataSource, unbindControlDataSource and getLocalizedString to be callable directly on the object, as in textBox.bindControlDataSource(...). That makes form and control code shorter and easier to read. Existing static-style calls must keep working.

Today ClientLib is an ordinary class holding only static members, such as the image and icon caches and the helper methods. C# only lets a static class declare extension methods, so the class has to become static first. Then I mark the first parameter of each of the four helpers with this. The other option would be wrapper methods on a base form or control class, but that would tie every call to one inheritance chain and repeat each signature. Extension methods keep one implementation. Existing ClientLib.X(obj, ...) calls still compile unchanged, so callers can move over gradually.

Making the class static breaks anything that creates a ClientLib or inherits from it, so I still need to search for that. errHandle extends object, which means it will show up in IntelliSense on every type. That is noisy, and a type's own errHandle member would win over it, so I want to check for name clashes. The call sites I convert probably live in other files. A test should confirm that both the static call and the extension call behave the same, for example that binding replaces an existing binding with the same name.